This importer source file opens many namespaces it does not use, including XML serialization, data access, UPMI, KMatrix interfaces and data management. That clutters the file and suggests dependencies that are not real. Each file should import only what it uses, with import behaviour unchanged.

Right now the file imports System, System.Linq, System.Globalization and two FlexRay data-model namespaces that the code needs. It also imports TorneTec.Hbc.Data, the KMatrixImporter interface and data namespaces, System.Xml.Serialization, DataAccessInterface, the UPMI interfaces, DataManagement and an entity-language set that I believe nothing in it refers to anymore. This is part of a wider tidy-up of the importer. Connector exploration goes into its own partial file of the FIBEX 2.0 importer, and other importer files lose their stale usings too. I want every file to state its real dependencies, so I am trimming the lists rather than moving everything into a shared set of imports.

The compiler will tell me if I cut something still in use. The quieter risk is extension methods and name resolution. Dropping a namespace that supplies an extension could change which overload binds without a build error. That is why System.Linq stays, and why I keep the FlexRay data-model namespaces. The check is a clean build of the importer and the existing import tests passing with identical results.